The reservations API client has no way to reach the online-reservation follow-up endpoints on the server. Staff using the desktop app need to see which online reservations are still waiting for confirmation and which online cancellations have not been acknowledged yet. They also need a way to mark a cancellation as seen, so it stops appearing. Today the app cannot fetch or clear this state, so staff can miss new online bookings or cancellations. The client should expose these three operations the same way it exposes the other reservation calls.

The reservations API class wraps every server endpoint in an async method. Each method validates its required parameters, builds a path-parameter dictionary when the route has placeholders and delegates to `ApiClient.CallOperationAsync<T>` with an operation name, HTTP method and route. Unconfirmed online reservations and unseen online cancellations have no such wrappers, so callers in the app cannot reach `/reservations/online/unconfirmed`, `/reservations/online/canceled` or `/reservations/{reservation_id}/online_cancellation_seen`. I am adding these as three more methods in the same style, not hand-rolling RestSharp requests at call sites. Keeping everything in `CallOperationAsync` means the exception factory and deserialisation behave the same as for every other call. The admin employee methods follow the same pattern.

The two list calls take no parameters. They are GETs that return `List<ResReservation>`, with null passed for path parameters, query and body. Marking a cancellation as seen changes server state, so it is a POST that returns the plain `Res` envelope. This matches other action endpoints such as delete. `reservationId` is a nullable int to stay consistent with the other methods. A null value throws an `ApiException` with code 400 and a message naming `ReservationsApi->MarkOnlineCancellationSeen` before any request is sent, which mirrors the existing checks. The placeholder key `reservation_id` must match the route template exactly, or the path will not be substituted.

The interface for this API class probably also needs the three signatures, if one exists, and that still needs a look. UI code that shows pending online items will call these methods, but that is outside this file. A test should check that each method sends the right HTTP method and route, substitutes the reservation id into the path, and deserialises the list responses. It should also check that a null id throws with status 400 and sends no request.